The comment above the OfdConvert folder creation also says that the CAJ conversion path depends on a helper program to create the folder. That claim is about code elsewhere and may be out of date. It misleads readers, so the comment should describe only what this block does.

The method builds SavePath under the application-data folder, AccountConfig.PackageName plus "\OfdConvert\". If Directory.Exists says it is missing, the method calls Directory.CreateDirectory so the converter has somewhere to write. The comment above that check says this. It then adds that the CAJ path relies on a helper program to create the folder instead. That second sentence describes behaviour outside this block. I would have to check the CAJ code to confirm it, and a comment like that goes stale without anyone noticing. If it is wrong, someone could skip creating the directory in the CAJ path, or add it twice, for no reason.

I am keeping the first sentence and dropping the CAJ remark. The check and the CreateDirectory call stay exactly as they are, so behaviour does not change and no test is needed. Whether the CAJ path really does create this folder still needs a look as a separate question, and if it matters it should be documented at that code.